Several behaviours in a run are wrong or not pinned down by the run tests. After a corner piece, the road generator probably lays the next corner straight away, so two corners sit back to back; a straight should come between them. With sound on, the magnet pickup's looping sound may be restarted by the periodic sound check instead of playing on. The water planes, both the iOS and the standard variant and also in the main menu, should track the camera's x and z and sit two units above their starting height. These need fixing and regression coverage.

The corner-maze test in the run tests currently expects that right after the right corner, with CornerMaze at 1 and RturnCount at 1, the very next generator draw lays CaveRoadL. That means two corner pieces touch, which looks broken in play. What I want is for the draw after a corner to lay a plain Swamp_Road straight first. The following draw should then lay the left corner, and CornerMaze should return to 0. The generator logic that picks the piece still needs a look, so I can correct how the corner state advances. In the test, one frame after the right corner I expect exactly one Swamp_Road and no CaveRoadL yet. Next, I move the character onto the GeneratorSc1 position so the next draw fires, and then I expect the single CaveRoadL.

For the magnet, the skill test only checks that a Magnet clone exists for a while and then goes away. It never turns sound on and never attaches MagnetSc, so the sound path is not run at all. I set SoundOn to 1 and give the runner's magnet a MagnetSc with an AudioSource holding a clip, plus its three Circle children. After 24*60 frames I assert that the live magnet's audio was played exactly once. If the sound check calls Play each time it runs, the loop restarts and that single-entry assertion fails. The fix belongs in the magnet script's sound handling: play only when the clip is not already playing. Whether this touches other sound-checking scripts still needs a look.

The water scripts have no coverage. I add a theory over WaterVer2ScIOS, with MainMenu false and true, and WaterVer2Sc with MainMenu false. Each case uses a scene with a Main Camera and an ActorControl holding ActorControllerSc, and a Water object with MeshRenderer and Animation starting at y = -3. I place the camera at (5, 8, 40) and after 30 frames expect the water at (5, -1, 40). That pins two things: x and z follow the camera while y ignores the camera's height, and the water sits base height plus two. Setting MainMenu through reflection lets one test serve both types. Where either script diverges, such as using a live camera reference or accumulating height each frame, it has to be corrected so the position settles exactly.

Related work in other files, including Camera.main replacing Camera.current, the camera shake keeping its z, and the shop back key going to StatScene, is covered by its own tests.